The registry lookup that reads the tallatix UpdateService key holds that key in a variable named `lsaKey`. Nothing about it relates to LSA, so the name misleads anyone reading or maintaining the veto check. Renaming it to describe the key it actually holds makes the code easier to follow, with no change in behavior.

The code opens HKLM through the 32-bit registry view and then opens `software\tallatix\UpdateService` read-only. It checks whether the `NetworkShareAccess` value is the string "0", compared case-insensitively, and returns true if so. The key is bound to a variable called `lsaKey`. That name was probably copied from a nearby block that reads the LSA key. It suggests the wrong subkey to a reader and makes this check look like part of some LSA logic. I'll call it `updateServiceKey` so it matches the path it opens.

This is a pure local rename inside the `using` scope, so nothing outside the method is affected. The null check, the cast, the comparison and the return all stay as they are, and so does the comment about only "0" vetoing. There is no behavior to test beyond what any existing tests already cover. A compile and the current suite are enough to confirm that every use of the variable was renamed.